The letter-picking code in CreateCharacters uses loop-control and counter names that say the opposite of what they do. `characterPresentFlag` becomes true when a drawn letter is *not* already in the queue. `checkFlag` says nothing at all. `vowelCheckCount` counts matches of any letter, not just vowels. CreateCharactersDemo uses yet another set of names for the same logic. Anyone tuning the letter distribution or the duplicate cap has to decode these first.

The names should describe what the code actually does and match between both scripts. Game behaviour must stay exactly the same.

The method that fills `sixRandomCharacters` draws a letter for slot 0. It then runs five near-identical while loops, one per remaining slot. Each loop draws a letter, vowel-weighted when `Random.value` is below 0.3f and from all letters otherwise. It keeps drawing until the letter differs from every slot already filled, then stores it and flips `characterPresentFlag` to true to exit. The spawn path inside `if (!starCharacter)` does something similar. It draws a letter and counts how often that letter appears in `presentCharacters` and in the six queued letters. It stops when the count is under 2, setting `checkFlag` and breaking out.

The problem is purely in naming, but it is a real obstacle. `characterPresentFlag` reads as "the letter is already present", yet it is set exactly when the letter is absent from the earlier slots. That is the condition for accepting it. `vowelCheckCount` suggests a vowel-specific tally. In fact it counts any match of `randomCharacter` against the scene and the queue, regardless of whether the letter is a vowel. The existing comment already describes this as a cap of about two copies per letter, so the variable name contradicts the comment right next to it.

I want one vocabulary for both concepts. "Was this draw accepted" becomes `letterAccepted`, and "how many copies already exist" becomes `matchCount`. CreateCharactersDemo needs the same treatment so the two scripts line up. There, `alreadyInList` and `isExecuted` play the accept role, and that method already calls its counter `matchCount`, which I can copy.

I considered a bigger cleanup: folding the five setup loops into a single loop over slots, or pulling the vowel-weighted draw into a helper. The code clearly invites it. But that changes structure and makes review harder, and the goal here is readability without any chance of altered behaviour. A rename keeps every comparison, the 0.3f threshold, the `< 2` cap and the `break` exactly as they are. A structural refactor can come later, on top of names that already make sense.

C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that the spawn method has no outer `letterAccepted` or `matchCount` already in scope around the `if (!starCharacter)` block. In the setup method, `letterAccepted` lives at method level and is reused by all five loops, so a single declaration replaces `characterPresentFlag` cleanly. In the spawn path, `matchCount` stays declared inside the while body, so it still resets on every draw as `vowelCheckCount` did. The comment above the `< 2` check still reads correctly with the new name. I should also search the project for any other reference to the old identifiers, though as method locals they probably have none.

Since nothing about behaviour should move, the main check is that both scripts compile and play the same. A useful test would pin down the invariants the names now express. After the setup method runs, the six queued letters are pairwise distinct. A letter accepted on the spawn path appears at most once across `presentCharacters` and `sixRandomCharacters` combined. Seeding `UnityEngine.Random` and comparing the sequence of drawn letters before and after the rename would show that the draws are unchanged.